The field that records which display currently holds the connect gate is named as a connection queue with an "ActiveGroup" property. It actually holds whatever display is connecting, whether or not it is a group. That misleads anyone reading the menu-enable logic. The name should say what the field holds, and behaviour should stay the same.

Right now `_connMgr` is a `ConnectQueue` with an `ActiveGroup` property. Both connect paths set it to `ctx.Entry` right after `_connectGate.WaitAsync()` and clear it in their finally blocks before `Release()`. So it really names the entry that owns the gate while a connect runs. It is not a queue and not a group. The Remove/Rename enable checks in the main menu and the context menu read it as `_connMgr.ActiveGroup is not { IsBadge: true }`. That reads as though it were about group membership, yet `c.InActiveGroup` already covers that.

I am renaming the class to `ConnectGateOwner`, the field to `_connecting` and the property to `Entry`, so each check reads "the entry being connected is not a badge". I am not changing what the field means or restructuring the gate, because the behaviour is correct. Every use has to move together: the declaration, both connect methods (set and clear), and both menu-opening handlers. The enable logic must stay identical. A test would probably check that Remove/Rename stay disabled for non-active displays while a badge connect is in progress, and become enabled again once it finishes.